The route details panel has small bits of redundant code that compiler and IDE analysis flag: an explicit cast to Color on a value that is probably already a Color, and a temporary variable in GetPoint that is only returned. These warnings add noise. The panel's behaviour should stay exactly the same, in line with the cleanup going on across the other UI scripts.

Right now the panel sets ColorBlock.color by casting the result of LeftBtnManager.Instance.ConversionColor(item.RouteColor) to Color. If that method already returns a Color, which I expect but should confirm, the cast does nothing and is flagged as redundant. Once the cast is gone, the compiler confirms the type: a mismatch would fail the build instead of being hidden. GetPoint splits the string on '@', parses three floats into a Vector3 called Coordinate, and returns it on the next line. Returning the new Vector3 directly keeps the same parsing and the same exceptions on bad input. The repeated Split calls stay as they are so nothing changes beyond the warning.

Other scripts get the same kind of treatment: a doubled assignment, unused locals holding CreateSprite results, needless ToString on strings, and an "as GameObject" after Instantiate. Keeping each edit to a pure expression simplification is what makes the sweep safe. A test only needs to confirm that GetPoint still turns "1@2@3" into (1,2,3) and that the route colour block and PathManager.Instance.RouterColors get the same colour as before.